The photometric calibration stars carry the wrong pixel scale: it is multiplied by the preview downscale factor, so any arcsecond-based figure derived from it is off whenever the preview is downscaled. Each star's recorded pixel scale should be the image's true arcseconds per pixel. The star-detection button also answers to a second overlay name beyond "stars", which it should not. The comment on variable stars should say that the window flags them for the user to untick rather than leaving them out.

When building each CalStar, the code maps the detected centroid back to full-image pixels with CentroidX * scale + 1 before asking the WCS for sky coordinates, so scale is the factor between the detection image and the real frame. It then sets PixelScaleArcsec to arcsec * scale. Since arcsec is probably already the plate scale of the real frame, multiplying again gives the size of a preview pixel, not of the pixels the rest of the calibration works in. Anything downstream that turns pixels into arcseconds, such as aperture radii or seeing, is then inflated by the downscale factor. The fix is to store arcsec itself. I should check that Aperture measures on full-resolution data, so that NetFluxAdu, PeakAdu and BackgroundAdu match that scale. When scale is 1 nothing changes, which is probably why this went unnoticed.

The comment above the SIMBAD lookup claims the window leaves variables out. The code only sets Variable = simbad?.IsVariable == true and keeps the star, so I'll reword the comment to say the window flags it for the user to untick. Behaviour stays the same.

In the button-to-overlay table, BtnShowStarDetection maps to both "stars" and "Star Detection". The second entry looks like a stale alias for the same overlay, and I'll keep only "stars". I still need to check that nothing sets the active overlay to "Star Detection", or the button would stop highlighting. A test should assert that a CalStar built from a downscaled detection has PixelScaleArcsec equal to the plate scale, and that selecting "stars" still highlights the star-detection button.